Inserting a child comment, CDATA section or processing instruction on an element misbehaves once the document has more rows than the list window shows. Selecting the opening tag of an element partway down such a document and using the Child insert items should add each new node as that element's last child, just before its closing tag. Each node should appear in that spot in the row list and in the saved file. The only dialog should be the PI name prompt, with no message box. Long files are common, so this needs to work.

The Child variants of the comment, CDATA and PI inserts are meant to append a node inside the selected element, right before its closing tag row. With small documents this seems to work. When the document is taller than the window, something goes wrong: the new node lands in the wrong place, or a message box appears. My guess is that the code turns the selected row into an element, or finds the closing-tag row, using an index that depends on what is scrolled into view rather than the absolute row index in Form1.topList. I need to trace the Insert_Comment_Child, Insert_Cdata_Child and Insert_PI_Child handlers and fix the lookup at that shared point, not patch each handler on its own.

For the test I build a library of five books, each spanning four rows. Row 10 is then the opening tag of the third book, the middle one, whose title and author sit on rows 11 and 12. I reselect row 10 before each insert, because the selection may move after an insert. I type "pi1" only before the PI insert, since that item prompts for a name.

After all three inserts I expect rows 13 to 16 to be the comment, the CDATA, the PI and then that book's closing tag. The saved XML should have the third book's nodes after title and author, in the order Comment, CDATA, ProcessingInstruction. The harness should record exactly one dialog, the "Processing Instruction name:" prompt, which pins down that no error or warning box pops up. An element in the middle of the list matters here: a first or last element could pass by accident if the offset happens to cancel out.